When an ANDI library is converted over a range of entries, the status dialog's final line "processed 100.0% of the N entries" reports the wrong N: the last index or the file's whole count, not the number of entries in the range. Asking for a last entry of 1 also doesn't work, because it is read as "up to the end of the file", so a single first entry can't be converted. The conversion tests also call the converters directly instead of going through the status dialog the way the Convert button does. They should run the real path and check the exact count.

Today the ANDI converters hand cp.LastEntry to InitializeANDI by ref. Per the comments there, a last entry of 0 or 1 is replaced with the file's own count, and a larger one is kept. Whatever comes back is stored in cp.LastEntry, and the same variable (totalEntries or totalActiveEntries) is used for two jobs. It bounds the read loop (entry > totalEntries ends it), and it is the total that UpdateConvertStatus reports when the run finishes. So for a range starting past the first entry, the dialog announces the last index as the number of entries, not how many were in the range. A caller who asks for entries 1 to 1 gets the whole file, because 1 is treated like 0.

The root of this is the overloaded variable and the special meaning of 1. I want 0 to be the only value that means "to the end", so InitializeANDI's replacement rule has to narrow to 0 alone, and the comments at each call site should say so. I'll have that function checked where it is defined. After the call, cp.LastEntry keeps the resolved last index. The local total becomes the size of the range: cp.LastEntry minus the start plus one. The start is cp.FirstEntry, or the default first entry when FirstEntry is 0: READLIBRARY + 1 in the converters that use that constant, and 1 in the other. Because the local no longer holds an index, each loop's bound has to switch to cp.LastEntry. Otherwise a range starting past 1 would stop early. I need to make this same change in ConvertFromAndiToIcis, the ANDI-to-MassLab path and the ANDI-to-NIST converter.

While in the AutoMass-to-NIST converter I also stop ignoring InstallAction. When it is nonzero, the converter installs the target through Utilities.InstallNISTLibrary after it shows the status. The NIST tests then need to check the installed library.

For the tests, I could keep passing a converter delegate and hand-building a status form, but that skips the code users actually run: the dialog's worker thread picking a converter from cp.Direction. The cleaner way is to build ConvertParameters with a Direction and let a shared helper show a LibraryConversionStatus with those parameters. The helper waits until the worker thread has ended, pumps messages, dismisses the dialog through btnCancel_Click, and returns the form so its controls can still be read. The Run helper in this file then takes a ConvertMethods.Direction instead of a Func, and each test passes the matching member. The NIST test file's Convert helper loses its delegate parameter in the same way.

The label check should tighten as well. A regex accepting any number would have hidden the wrong total. Asserting the exact text "processed 100.0% of the " + converted + " entries, finished!" ties the reported count to the number of entries actually converted. This matters most for the range cases, such as 2 to 3 reporting 2 and not 3.

The AndiToMasslab append test should exercise the new meaning of 1. With first and last both 1 and append mode, it should convert exactly one entry onto the existing library. The expected result becomes the existing entry followed by the first source entry, scaled to 255, with the converted count set to 1. Under the old rule, that last of 1 would have pulled in the whole file. The AndiToIcis test still uses 2 to 3, which covers a range that doesn't start at the first entry. The whole-file cases with first and last at 0 still report the full count, because the range size then equals the file's count.